The shared logging helper now lives in the PuCommon.Model.Logging namespace, not PuCommon.Model.Helpers. This model class in ZalbeVik.Model, like many files across the add-in, still calls LogHelper.Error through the old fully qualified path inside its catch blocks. Until those references point at the new location the add-in will not build against the updated common library. The wanted outcome is that every error handler here keeps logging caught exceptions exactly as before, but through the helper's new namespace, so the project compiles and error reporting is unchanged.

This class is a long run of small methods, each wrapped in a try/catch. Every catch takes an Exception named excep and hands it to PuCommon.Model.Helpers.LogHelper.Error, and nothing else. No catch rethrows, returns a value or shows a message, so logging is the only thing that happens on failure. Each call is written out in full with the namespace, not through a using directive.

The need comes from the common library. LogHelper has been moved into PuCommon.Model.Logging, and the old fully qualified name no longer resolves. Because every handler here names the namespace explicitly, each one breaks at compile time. A using directive at the top of the file would not fix it. The same thing shows up elsewhere: the context-menu handlers, the contextual window code and the workbook event class all call the old path, and two files carry an alias of the form "using LogHelper = PuCommon.Model.Helpers.LogHelper" that must be pointed at the new namespace.

I can see two ways to do it. One is to keep the fully qualified calls and change only the namespace segment. The other is to add an import or alias and shorten every call to LogHelper.Error. Shortening reads better, but it widens the change, and it risks ambiguity if another LogHelper is reachable through the project's own Helpers imports. Other files already import both PuCommon.Model.Helpers and PuCommon.Model.Logging, and some of them settle the name with an alias, which hints that collisions matter here. So in this file I keep the explicit form and swap Helpers for Logging in every catch block. The result is a mechanical, uniform edit that is easy to review and leaves the control flow untouched. Where a file already uses an alias, I retarget the alias and leave its call sites alone.

The main edge case is completeness. Any call I miss is a build error, not a silent fault, so the compiler will catch it, but I still want to search the whole solution for the old name. That search should include the Information and Trace calls as well as Error. The workbook-closing handler, for instance, also logs through LogHelper.Information. I should also check that the Error overload taking an Exception kept its signature after the move, so that passing excep still binds to the same method. That probably holds, but it needs a look in the common library.

The same library reshuffle moves other things. NotificationType is now referenced from ZaltaVan.Model.Enums rather than PuCommon.Model.Enums, both in the Gantt chart notification and in a view-model alias. One file also drops an import of ZalbeVik.Model.PuExtensions. Those belong in the same sweep so the solution builds in one step, but none of them affect this file's catch blocks.

Behaviour should be identical, so the key check is that the solution compiles with no remaining references to PuCommon.Model.Helpers.LogHelper. Beyond that, a test worth pinning down is that when one of these wrapped operations throws, the exception is swallowed and reaches the logger's error sink, and the caller sees no exception. That confirms the new namespace routes to the same logging back end as before.